The patient's More menu (option 5) needs to be brought up to date in two ways. First, its current fluid balance line (in minus out, with no plus sign) must include fluids recorded earlier in the same session, just as the signed total line already does. Second, the Measurements entry should say how long ago the patient's last measurement was taken, for example "3 hours ago". Nurses should be able to see both at a glance without opening each screen.

The fluid test currently selects patient 1000002, opens the More menu and waits only for the signed total line ("Fluid balance | " plus `before.Total + 200` formatted as "+0.#;-0.#" in nl-NL). It then goes straight into the balance screen. Nothing checks that the unsigned current balance line also counts the 515 in and the drain and urine that were just recorded. That line could still show the old value and the test would pass. I want to split the step. The first `_app.Do` opens the menu, waits for both lines and asserts that "Fluid balance | " plus the unsigned value appears. The second selects the signed entry and continues as before. This keeps the later `BalanceTotals` comparison unchanged.

The unsigned value uses the same number and culture with format "0.#". That gives a comma decimal and no leading plus, and it matches what the other balance test expects ("1000,5 ml"). A negative balance would still show its minus sign. The wait has to be on the full text of each line, because both lines start with the same "Fluid balance |" prefix.

For the measurement age, I add a check after the 38,6 temperature is saved and shown in the refreshed overview. The check reselects 1000002, opens menu 5 and matches "Measurements | \d+ hours? ago". The exact number depends on the clock and on the time moved to today, so the pattern allows any number of hours in either singular or plural form. The menu code behind both entries, and possibly the fixture data, still needs a look.